When the theme changes again while a camera background fade is still running, the fade jumps: it restarts from the previous fade's start colors, not from the colors on screen. Back-to-back theme changes should always blend smoothly from whatever is currently displayed.

Right now the fade lerps the camera background and every gradient plane from preCameraColor and preGradientColor toward the target colors. Those start colors only move forward when through reaches 1f, when isThemeChangeActive is cleared and the end colors are promoted. If ApplyThemeChange fires in the middle of a fade, it just resets themeChangeStartTime and sets the flag. The next frame then lerps from stale start colors, so the background visibly snaps back before fading again.

The fix is to capture the start colors inside ApplyThemeChange itself: read camera.backgroundColor and the color of GradientPlanes[0].sharedMaterial. This assumes all planes share one color, which holds because the loop sets each one to the same lerped value. I'll also update the comment in the completion branch, since promotion no longer happens only on completion. This seems simpler than tracking a partial through value. A test should start a change and trigger a second one at mid-fade, then check there is no color discontinuity on the next frame.